The structural-system section of the execution project does not appear to keep the user's choices reliably. A user picks reinforced-concrete frames as the structure, chooses a concrete strength of 35 and a slab type of "bidirec. de HA (F. reticulares)" with a top-slab thickness, then saves. Reopening the project should show those same selections. The generated structural memory should also name the frames, the concrete strength and the slab with its thickness. Without that, the project documentation is wrong or incomplete.

The test suite already drives forms through principal.Abrir and Programa.Control and checks generated documents, as the heating-installation test does. It has nothing for the structural-system form opened from "Lkl_Sistema_estructural_derogado". I want a test covering the full cycle there. Select the assistance mode and radioEstructura_1, set cb_resis_car_Formigon to index 2, combo_forjado1 to index 4, and comboForj3_dato12 to index 0. Type 7 into tbForj3_dato11. Then save with Btn_grabar_datos.

The first thing to pin down is persistence. After principal.Volver_abrir, the radio should still be checked. The concrete combo should read "35" and the slab combo "bidirec. de HA (F. reticulares)". I compare display text rather than indices because text is what the user sees and what the memory writer uses. If saving and loading stored positions in a differently ordered list, index checks could pass while the wrong label came back.

The second thing is the document. Clicking Brn_visualizar should produce "Proy_Ejecucion_sistema_estructural". Because the output is RTF, the expected strings need the escaped accents, as in "p\'f3rticos de hormig\'f3n armado", plus "35\par". The slab label and "Espesor de la losa superior: 7cm" should appear run together, which fixes how the fragments are joined. Whether the saving, loading or memory-writing code needs fixing, or only this coverage is missing, still needs a look once the test runs. The thickness value in particular depends on how comboForj3_dato12 and tbForj3_dato11 feed that sentence.